Queuing alerts for the contacts picked in a checklist fails when it goes through ContactDL.AlertSelectInsert. The call names the database as "TELDAREXAmin", which is a typo. It should reach the alert select-insert procedure in the TELDAREXAdmin database, the same as the other alert calls do.

AlertSelectInsert builds the procedure name "TELDAREXAmin..SP_Web_AlertSelectInsert" and passes it to SqlHelper.ExecuteStoredProcedure. The database part is missing a "d", so SQL Server will probably reject the call because the database does not exist, and this path never inserts anything. The fix is to spell the name as "TELDAREXAdmin". I want to keep the three-part name and not drop the database prefix. The other methods in this class seem to call procedures the same fully qualified way, and dropping the prefix would make the call depend on whatever the connection's default database happens to be. It is probably worth searching the project for other "TELDAREXAmin" strings before calling this done.

A test should check that the call reaches SP_Web_AlertSelectInsert. The new ContactAndMasterInformationDLTests already exercise that procedure name through SelectInsertForDatabase and check what was sent, such as @Template_Id. An equivalent check for AlertSelectInsert would confirm the corrected name resolves. If the test double matches on the procedure name alone, a test like that cannot see the database prefix. So the name should also be compared as text.